The bulk-data test expects the reliable ack to arrive before the unreliable one. The two channels promise no order relative to each other, so the test can fail for no real reason. It should only check that both acks arrive, in any order.

The test sends one ack reliably and one unreliably, then bulk data. It waits until `Received.acks.Count == 2` and a file has arrived, and compares `Received.acks.ToArray()` with a fixed array. That bakes in arrival order. Nothing promises that a reliable send and an unreliable send reach the listener in the order they went out. With `GetMessage` about to hand out a fresh message each call instead of one pooled instance per type, each send is its own object, so ordering between channels is the only thing left that could differ.

I don't want a set comparison, because it would hide a duplicate or a wrong count. Sorting with LINQ `Order()` fits. The expected strings, "reliable 1 …" and "unreliable 2 …", are already in ordinal order, so the expected array stays as it is. That needs `using System.Linq`. `Order()` only exists on newer .NET, so I still need to check that the test project targets it; if not, `OrderBy(x => x)` does the same job. The test still pins down both acks with their sequence numbers and sender, plus the file name and content.